The meter synch object no longer builds against the current shared configuration library. That library's namespace is now plain Globals rather than RT.Globals. The feature constant that gates forced meter readings has a new name. The object's base class also expects load operations that this class does not provide. The class should compile again, and forced-meter handling should behave exactly as it does today.

The class imports RT.Globals and reads the force option through Globals.Constants.RTFeatures.ForceMeter in two places. The first is the validation failure path. There a reading is forced only when the option's "Enabled" value is "1" and the trimmed remarks start with "force", case-insensitively, while IMPOSSIBLE failures fall through to the throw. The second is the IMPROBABLE branch, which computes forceEnabled the same way. Sibling pages and controllers are moving to the same scheme: the using becomes Globals and the feature constants get new names. In this file that means switching the import and pointing both lookups at AllowLiveMeterForce. I leave the conditions, the "Enabled" key and the remarks check alone, so only the identifier changes. Someone should still confirm that the renamed constant maps to the same stored feature. Otherwise existing "1" settings would silently stop forcing.

The base class probably now declares Load(int) and LoadList(out ArrayList) as abstract. This object pushes meter data and never loads itself, so I am overriding both to throw NotImplementedException rather than writing a real loader nothing calls. LoadList does not have to assign its out parameter before throwing, but it sets List to null first. For testing, the build is the main check. Beyond that, a test should confirm that an IMPROBABLE reading with force remarks is still accepted when the option is "1" and rejected when it is not, and that IMPOSSIBLE still throws.